When the program upgrades its user settings on startup under Mono, the save that follows blanks every setting this run has not set, VNCLocation among them. The default viewer location should survive that first-run upgrade, and a test should guard it.

On startup the program checks Properties.Settings.Default.UpgradeRequired, calls Upgrade, clears the flag and saves. Under Mono that save writes each setting this run has not assigned as an empty value, so VNCLocation ends up blank instead of "vncviewer". The SQL tests work around this today by resetting the settings before opening the main window, and their comment admits a save elsewhere may have blanked it. I'd rather fix the startup path: after Upgrade, assign every property in Properties to its own current value, so each counts as set and gets written with its real value. Then the workaround reset in the SQL tests and its comment can go.

The startup test that runs Main with and without a file is the right place to pin this down. I reset the settings before the loop so the upgrade path runs from a clean state. Afterwards I reload from disk and assert that UpgradeRequired is false and that VNCLocation is still "vncviewer". Reloading matters because it checks what was saved to disk, not what is held in memory.